The camera zoom loop in CameraFollowTarget uses a boolean named `half` to choose between 0.1 and 0.001 step sizes. The name says nothing about that role and misleads readers. It should be renamed to describe the coarse-versus-fine phase, with behaviour left exactly as it is.

The loop moves m_camera.ZoomFactor toward m_desiredZoom with Mathf.MoveTowards, stepping 0.1 while the flag is true and 0.001 once it is false. After each step it rebuilds the camera matrix and calls UpdateCameraBounds. When the view first leaves the bounds, it restores tempZoomFactor and clears the flag. The second time, it stops. The comment above the loop already explains this, but the name `half` suggests halving or a midpoint, which the code never does. I'll call it `coarseSteps`, since true means the 0.1 phase.

This is a pure rename. The step sizes, the reset to tempZoomFactor and the stopping rule all stay the same. The same kind of naming cleanup is going on in other files (GKJump, UIPlayer, InputWrapper), and this change fits with it. I need to update every use of the flag: its declaration, the ternary inside MoveTowards, the if check and the assignment. No test change should be needed. Any existing zoom test should still reach the same final zoom factor.